The example world that our station tests use is missing several things the game needs when a station task pours a liquid or throws something away. Liquid meth and acid have no pour vessel: no body, nothing to drag, no pour point and no liquid inside. Nothing in the scene manages trash, so the empty acid bottle, the glass bottle and the seeds' empty vial have nowhere to go. Tasks that pour or discard therefore break or cannot be tested. The scene should set these up the way the game's own prefabs have them.

Right now StationUse builds the player (network object, camera, movement), the task manager, the hotbar slot UIs, the slot UI manager with its slot prefab, the cursor, the mixing and packaging screens, and the naming screen with its name field and confirm button. That is enough for a station to open and take items. It stops short of what a task needs once it starts moving liquids around or throwing empty containers away. Acid's and liquid meth's StationItem have no pour vessel built on them, and nothing in the world is a TrashManager, so there are no trash prefabs for anything to fall back on.

My plan is to set this up in one place that StationUse calls first, before the player and the screens, so the registry items are already complete when anything looks them up. The shape should follow how the game's prefabs are put together: a StationItem carrying a PourableModule, a PourPoint transform sitting a little above the body, a BoxCollider around the body, a Draggable with its Rigidbody, and a LiquidContainer child whose LiquidVolume has its mesh renderer wired in. I could wire each field by hand for acid and then again for liquid meth, but the two vessels are built the same way, so one shared helper for both is clearer. Trash pieces get the same treatment: an inactive object with a TrashItem, its id, a mesh and a Rigidbody.

Some edge cases need care. A StationItem may already have a PourableModule, so I should reuse it through GetModule rather than add a second one. When I do add one, it also has to go into item.Modules, or a GetModule lookup later probably would not find it. Acid's station item should be inactive, the way a prefab is, so it does not behave as a live object in the scene; its TrashPrefab is the acid bottle. Liquid meth also needs a stored-item model, a glass beaker, so it shows up as something in the hotbar.

The trash manager gets the glass bottle, the acid bottle and the seed vial as its TrashPrefabs. Each seed's FunctionSeedPrefab has to point at the seed vial too. The seed ids I plan to cover are ogkushseed, sourdieselseed, greencrackseed, granddaddypurpleseed and cocaseed. If another seed exists in the registry and is missing from that list, its vial stays unset, so the list needs checking against the registry.

Outside this file, the trash item ids ("glassbottle", "acid", "seedvial") probably have to match what the game or our code looks up, and the Il2CppLiquidVolumeFX and StationFramework types have to be available to the test build. That still needs a look. The header comment of this partial should also list the pour vessels and the trash manager, and the new usings (ItemFramework, StationFramework, Trash) have to go in. The Model, Child and Inactive helpers are already used this way elsewhere; I am assuming Model returns something I can call GetComponent on for the MeshRenderer, and that should be confirmed.

A test should pin down that after the scene is built, acid and liquid meth each have exactly one PourableModule with a pour point, a draggable rigidbody and a LiquidContainer whose LiquidVolume has a renderer. It should also check that acid's station item is inactive and that its trash prefab is the acid bottle, that every listed seed points at the seed vial, and that the TrashManager holds all three prefabs. A pour task and a discard task run through end to end would confirm the pieces fit together.